The GUI can find the COM port of the USB reading unit, but it cannot tell which device sits behind that port. It has no name, no USB vendor/product ID, and no way to tell a plain interface cable from a Smart Interface Cable or a Platinum Flowman interface. Screens that act on the kind of cable need this. The GUI also has nowhere to record that a reading unit or Diver-Gate may have been unplugged. Finally, the public method that lists serial ports has a misspelled name, and callers should use the correct spelling.

Today the port lookups in this BL class read the registry on each call. GetUSBReadingUnitComPort returns only a port name, and GetAllSeirialPorts wraps SerialPort.GetPortNames under a misspelled name. Nothing tells the caller what kind of USB reading unit owns that port, so the GUI cannot tell the plain, Smart and Flowman cables apart.

FTDI devices are listed under the driver key that DRIVERSACTIVE points to. Each subkey is named like "VID_xxxx+PID_xxxx+serial" and has instance subkeys. Each instance carries a "Device Parameters" key whose REGNAME value is the port. So I first take the port from GetUSBReadingUnitComPort, then walk devices and instances until one's PortName matches, and build the description from that instance. The name comes from FriendlyName, then DeviceDesc, then the device key name. VidPid is the first two '+' parts of the key name, or the whole key name if there is no '+'. The type is SmartInterfaceCable if the name contains "Smart", PlatinumFlowmanInterface if it contains "Flowman" (both case-insensitive), and Interface_Cable otherwise. If nothing matches I return null. I expose this as a property to sit beside the port getters. The TypeOfReadingUnit enum and UsbReadingUnit class live in a new file. I match by port rather than by a fixed VID/PID list, so the answer follows whichever device really owns the port.

For edge cases, a missing driver key gives an empty loop and not an exception, and instances without "Device Parameters" are skipped. I still need to check what GetUSBReadingUnitComPort returns when no unit is found, because port.Equals runs on it directly. A null there would fail before the lookup can return null.

I also add ReadingUnitRemoved and DiverGateRemoved as plain flags the GUI sets on unplug. No cache has to be cleared, because the lookups read the registry every time. Renaming to GetAllSerialPorts means every caller has to be updated. Tests should cover a matching FTDI entry for each name keyword, a key name with no '+', a port that no instance owns (expecting null), and an absent driver key.